Pet models cannot be built from static data at present because the per-part table, PetBodyPart.txt, is never loaded. Each row of that table gives a pet type, a quality, a part slot and a model name. The pet model setup needs to ask for all the parts of a given pet type at a given quality. It should get nothing back when the table has no rows for that pair. Until this works, pets show no model parts, and the pet code has no place in the static data layer to look these parts up.

PetMgr already parses several pet tables: attributes, potentials, images and animations. It keeps each in a static dictionary keyed by ID or type ID. Nothing holds body parts. The pet creation coroutine wants the list of parts for a type ID and a quality. The coroutine logs "PetBodyPart is NULL" and handles a null result, so null is the natural answer for "no parts".

I will add one more dictionary to PetMgr, since the other tables live there. It maps to a List<PetBodyPart>, because one type-and-quality pair has several rows, one per part. For the key I considered a composite structure or a nested dictionary keyed by type and then quality. A single uint made as typeID * 256 + quality is simpler and matches the flat uint keys already used for images and animations. Quality is read as a byte, so it fits below 256 and the keys cannot clash. Type IDs above about 16.7 million would overflow the multiply, but that seems well out of range for real data. The parse clears the dictionary first, as the tables are probably reloaded. It reads TypeID, Quality, PartID and Model from each row, and appends to the existing list or creates a new one. Rows for the same pair do not overwrite one another, and they keep their file order.

The lookup builds the key the same way and returns null on a miss rather than an empty list, which keeps the caller's null check meaningful. It hands out the stored list itself, so a caller could change cached data. I will note that rather than copy the list on every call.

Other work follows. The PetBodyPart class must exist in the pet data namespace. The Pet class must switch to PetMgr for image and part lookups. Whatever loads static tables still needs a look so that it calls the new parser on PetBodyPart.txt. A test should feed a small stream with two parts for one type and quality and one part for another quality. It should check grouping, order and the null returned for a missing pair, and that a second parse replaces the first rather than adding to it.